FPGA image handling in HADS reports success when it has failed. Reconfiguring from a stored image returns 0 even when reading or sending the image fails partway. It can also act on stale slot information. Storing an image into a slot marks the slot as used and renames it before the file copy is attempted, so a failed copy leaves a slot that claims to hold an image it does not have. Callers need an accurate result, and the slot directory should only change when the store actually worked.

The reconfigure method checks `m_FpgaInfo[imageNumber].SlotUsed` without first calling `LoadDirectoryInfo()`, so it trusts whatever slot data happened to be loaded earlier. `StoreImage` does refresh the data, and this method should too before deciding the slot is usable. I add the call just ahead of the null and `SlotUsed` check, so a missing directory still yields -1.

The transfer loop sits in a bare `catch { }` because there is no chance to back out once the transfer starts, and the method then returns 0 no matter what happened. I keep the broad catch and the `finally` cleanup, and I keep clearing `m_ReconfigEnable` unconditionally, since the enable must drop even after a partial transfer. Rethrowing would skip that reset, so I do not. Instead I keep a local `result` that starts at 0, set it to -1 inside the catch, and return it. The comment about enable needs rewording to match.

In `StoreImage`, `ImageName` and `SlotUsed` are set before `File.Copy`, while `InstallDate` is already set only after the copy. I move the first two into the try block after the copy, so all three metadata fields change together. The internal file name can still be assigned before the copy. That looks harmless, because an existing name is reused anyway. I should check whether the directory info is saved somewhere afterwards and how the catch path treats it.

Tests should cover three cases. A reconfigure whose file read throws must return -1 and still clear enable. A store whose copy fails must leave `SlotUsed` and `ImageName` unchanged. A successful store must set all three fields.